The multi-value audit-status (shnehezt) and upload-status (uploadzt) filters each build their IN-list parameters by hand. The ParId filter does the same job but also strips single quotes from each value. A quoted list such as '1','2' therefore matches nothing for these filters. All comma-list filters should parse values the same way.

Today, when shnehezt or uploadzt contains a comma, the code splits it. It adds one SqlParameter per piece, named "@shzt"+i or "@modifystat"+i, with the value only Trim()'d, and joins the names into the IN clause. The ParId path builds the same loop but also calls Trim('\''), so the two copies already disagree on quoted input.

I'll send both filters through the shared InListParameters helper with their existing prefixes. That keeps the parameter names and SQL text the same and removes the duplicated loops. The one change in behaviour is that surrounding single quotes on each code are now dropped. I still need to confirm the helper, declared private static, is reachable from this class, probably as part of the same partial class. The single-value else branches stay as they are. A test should check that "1,2" and "'1','2'" give the same parameters (@shzt0 = "1", @shzt1 = "2") and the same IN clause.